When an item in the collection is replaced through the indexer, its change notifications stay wired to the old item and never reach the new one. The collection should raise state changes for whatever item now sits at that index, and ignore the one that was swapped out.

Right now OnSetComplete only calls Item_StateChanged for the new value, which reports the replacement itself. It never touches subscriptions. Insert and remove probably hook and unhook each item's StateChanged, so a set leaves the old item still subscribed and the new item not subscribed. Later edits to the replaced item wrongly fire through the collection, and edits to the new item go unnoticed. I could model a set as a remove followed by an insert, which would reuse that wiring. But the comment states that a replacement is deliberately raised as a single ItemStateChanged and not as remove plus insert, so I keep that. Instead I unsubscribe the old value and subscribe the new one directly, using as-casts to ICollectionItemStateChanged so that null values or values without notifications are skipped.

One edge case is setting the same instance back. That does a -= then a +=, which leaves exactly one handler. Tests should check that changing a replaced-out item raises nothing, that changing the new item raises ItemStateChanged, and that assigning null or a plain object does not throw.